Two things go wrong when the Portos driver sends work to the eKasa service. Nonfiscal text printed in several passes can overlap, because only the last print is waited for. A fiscal bill or paragon with no rounding total crashes instead of being sent. Prints should run strictly in order, and a missing rounding total should simply count as zero.

In the nonfiscal print loop, each pass starts Comm.PrintTextAsync and stores the task in taskCopy. That overwrites the task from the previous pass without anyone waiting on it, so only the final print is awaited. Several prints can therefore be in flight at once and reach the register out of order or collide. The fix I'm choosing is to block on the previous taskCopy before starting the next pass. The final task is still awaited after the loop, as it is today. Because the wait happens inside the existing try, an ApiException from an earlier pass now surfaces in the current iteration's catch. I'd rather take that than collect all the tasks and await them together, because a WhenAll-style approach still lets the prints overlap.

When the paragon DTO is built, bill.RoundingTotal.PaymentValue dereferences RoundingTotal without checking it, so a null throws. I'm changing it to null-propagate and default to 0. The test should set RoundingTotal to null on a paragon and assert that SendBill returns true.